Two progression tests rest on wrong assumptions. The task test treats task 3 ("hire 5 factory workers") as belonging to region 255, but it belongs to region 105, so the test doesn't exercise the real task. The news test assumes news 0 stays unqueued because a rank condition fails. In fact news 0 is the "no news" entry and should never be queued, whatever the rank. Both tests should check the intended behaviour.

In the task test, the player is set at task index 2 and the test checks that the board shows "Task 3:". It then opens a market in region 255 and adds five factory workers there, expecting the task to complete. The task is probably defined against region 105, so adding the market and the workers in region 255 only passes by accident, or through some other path. The test should act on the region the task actually names. I'll change the inline comment and both uses (Add_Market and the m_lstRegions lookup) to 105, so the comment and the code agree.

In the news test, the comment says news 0 does not hold because of rank 2. That leaves room for the test to pass simply because the rank condition fails. A better test removes that excuse by setting ls.m_S_Rank to 2 before calling news.CheckUpdate. If m_Current_News_ViewStatus[0] still stays false while [1] becomes true, the test shows that entry 0 is treated as "no news" and is never queued, not just skipped under one rank. I'm keeping the two CheckUpdate calls, so that a second pass can't pick up entry 0 either. I still need to check that setting the rank doesn't make some other news entry qualify and change which entry the assertions see. I also need to check that region 105 is free in this setup, since the other test in this file opens a market there too.